Several integration tests cannot save new records through the managers. For a new sales invoice, return to supplier, billing statement, quotation or purchase memo, the Save path writes a notification using SQL Server-only text, which fails on PostgreSQL. So these tests insert rows directly with raw SQL and delete them the same way. That skips the real creation path, including number assignment and the notification. The sales book test should create its invoice through SalesInvoiceManager, check the number the system gives it, and clean up through the manager.

Right now the sales book test builds its invoice with a raw INSERT into sales_invoice. That INSERT supplies its own number, "SI-" plus the code, and the test asserts that the report's mRefNo equals that string. Cleanup is also a raw DELETE on sales_invoice. The comment says this is because saving a new invoice writes a notification through SQL Server-only text. Once the notification write works on PostgreSQL, that reason no longer holds. The other test files are moving to real manager saves in the same way.

I build a SalesInvoice with mDate, mDateReceived and mCustomerId, then save it through SalesInvoiceManager.Save. I wrap the save in Database.ClosingMessages so the notification side effect is captured and closed off instead of leaking into other tests. Elsewhere the result of that wrapper is asserted to be 1. Here I only need the invoice, so I leave it unasserted, as the billing statement line test does. The id comes back on myInvoice.mId.

The manager now assigns the number, so hard-coding "SI-" plus the code would be wrong. I read the stored number back with SalesInvoiceManager.GetItem and compare mRefNo to it. The test still needs to pin down the customer TIN, the 112 amount, the 100 net sales and the 12 output VAT, since those come from the detail row and the customer and are unaffected. Cleanup should go through SalesInvoiceManager.Delete after the detail row is deleted, so the order of deletes still respects the reference from the detail to the invoice.